Each test class repeats its own small helpers for spawning a creature from a console line, striking a creature with a blow, and putting an item into a player's inventory. The copies have drifted apart. Some pick "the last character" after a spawn and may grab the wrong one. Some build hits with generic damage, others with slash or blunt. Some set the item's drop prefab and others don't. I want one shared, reliable way to do these things from the test host, with the AI tests using it, so the tests read the same and a fix only has to be made in one place.

In the AI tests, Spawn runs an mw_spawn line through Host.Run and then takes Character.GetAllCharacters().Last(), trusting that the newest character is the one just made. Hit builds a HitData with a generic m_damage value and sets m_attacker to the attacker's ZDOID, or ZDOID.None when no attacker is given, and the caller passes it to Damage. The parry test clones SpearWolfFang's item data by hand, adds it to the inventory and equips it. The combat, life and items tests each carry their own variants of the same three jobs. The combat tests check for a "spawned 1 x" reply and take the last non-player. The items tests diff the character list before and after the run and take the single new one. The life tests keep a Give that sets m_dropPrefab, which the items tests' Use does not.

Copying these helpers is the real problem. Picking the spawn with Last() depends on the order of GetAllCharacters, and in the AI tests it does not even filter out players. Of all the variants, the before-and-after diff is the only one that really identifies the created creature. The hit helpers also disagree on damage type and on how the attacker is recorded: one writes the ZDOID directly and others call SetAttacker.

I am moving the shared work onto the test host as Host.Spawned(line), Host.Hit(victim, damage, attacker = null), Host.Give(who, item) and Host.Ids(c), and making every test class call them. I don't want to pick the best local copy and leave the rest in place, because the drift would start again. The AI tests' Spawn stays a thin wrapper, since it also places the creature at a position. In the combat tests, Spawn likewise keeps its job of switching the AI off before the first frame. Only the lookup of the new creature moves to the host.

There are edge cases to watch. Host.Hit with no attacker has to stand in for the old Hit(null, …) in the relentless test and for the blunt "fall, no father" blow in the life tests. Whatever the host records as the attacker in that case must not count as a kill or strike by someone. The damage type Host.Hit uses has to work for every caller. The glass cannon test needs a 1-point blow to kill, and the volatile test needs 40 and 20 to add up to 60 in pm_vol_dmg, so the amounts have to land unchanged. Equipping through Host.Give has to hand back item data that EquipItem accepts. It should probably also set m_dropPrefab, so the weapons behave as they did for the tests that set it.

Beyond this file, the combat, life and items tests switch over too. Their local Hit, Blow, Wield, Give, Use, Spawned and Ids helpers come out. Any remaining use of Use in the items tests and of Give in the life tests, such as the honey eating, needs checking against the new Give. The host also has to gain the four helpers themselves.

No new test is needed, since the existing ones are the check. The AI tests still have to pass unchanged in meaning: the relentless mob keeps its first target until it dies, the warden picks up the attacker, the friendly creature ignores a player's hit, the golden one drops its coins, the parried bite stuns, and the alpha's call is recorded. If any of them fails after the switch, the shared helper differs in a real way from the local one it replaced.